The camp menu and inventory dialogs carry redundant casts: an explicit int cast on a level value, and null arguments cast to a sound-point type when playing sound effects. These add noise for readers. The code should read cleanly, with identical behaviour for the experience label and the sounds.

In UICampMenu, `currentLevel` is computed by casting `GetLevel(info.Level).Level` to int and adding one. The cast binds to `Level` before the addition, so dropping it changes nothing as long as `Level` is already an int. I still need to confirm that type, because a wider or floating type would stop compiling or change the value. `GetTotalLevelExp` and the "EXPERIENCE: x/y" text for `lb_EXP` keep the same inputs, so the shown band (the comment's example of "30/150") should stay the same.

The same cleanup belongs in UIInventory, where `GM.Sound.PlayEffect` gets `(SoundPointView)null`. A bare `null` is fine only if no other `PlayEffect` overload accepts a reference type in that position, since that would make the call ambiguous or pick another overload. I need to check the sound service's overloads before changing those calls. Nothing new needs a test. A build plus a check that the experience label and the equip and close sounds behave as before should be enough.